The welcome screen can get stuck when the server does not cooperate. If the stored login token is unknown to the server and the player presses Play, or if the server does not answer at all while logging in or while submitting a chosen race, the loading indicator can stay up and the player cannot go on. In each of these cases the loading screen or spinner should disappear again and the form should stay usable, so the player can retry, for example by sending the race again once the server answers.

The welcome screen tests only cover the happy paths and a wrong password. A logged-in player presses Play, a guest picks Vampire and submits, and a login with a bad password clears the LoadingWrapper. Nothing checks what happens when a request fails outright or the token is rejected. The likely cause is that the game code hides the LoadingScreen or LoadingWrapper only in its success branch, or in the "wrong credentials" branch. A transport failure or an unknown token then never reaches that code. The fixes belong in the welcome-screen scripts, and I still need to look at how each one handles errors.

To simulate a dead network I point Globals.apiBasePath at the shared NoServer address. That is more realistic than mocking the HTTP layer, and it exercises the real failure callbacks. After each failing step I must restore GameServer.DefaultUrl, or the following steps would fail too.

The tests should pin down three things. With the unknown stored token, pressing Play brings the LoadingScreen back down and MAETERIA is not loaded. With no server, clicking LoginButton on the LoginPage ends with the LoadingWrapper gone. There I type a password first, so the click actually sends a request, and then type "wrong!" for the existing check. With no server, the race submit ends with the LoadingScreen gone, and a second submit to the real server still loads MAETERIA and Shared. That second submit proves the page is not left half-disabled. Each wait goes through Player.Until, since the failure arrives asynchronously.

Since the password inputs are becoming masked fields, the LoginForm also has to read the typed values from the input fields themselves rather than from their text components.